Inside ArcMap, the water product's load builder and Thiessen polygon commands do nothing useful, because the core never opens their tools. The load builder should open on any input layers handed to it, and the Thiessen polygons should be made by the GIS host's generator. These are core data tools that users expect to reach from the plug-in.

Today ExecuteCommand in this application class maps each water-window command, such as EditPattern, pump definitions and MinorLossCoefficients, to an action from the water action factory. Any other command falls through to base.ExecuteCommand. CommandType.LoadBuilder and CommandType.ThiessenPolygon land in that default, so neither gets water-specific handling, including the plug-in's Thiessen polygon command, which now reaches the core by number through ShowThiessenPolyForm. I add two cases. LoadBuilder goes through the factory's GetOpenLoadBuilderAction, with data cast via "as" to the load builder's IDataSet. A missing or wrong-typed argument therefore becomes null rather than throwing, and the action then presumably opens empty. ThiessenPolygon builds a new OpenThiessenPolygonAction on the graphical application state. It does not go through the factory, because its generator lives in the GIS host. I also update the summary to describe both cases.

The test core needs a settable geodatabase and selection. It also has to act as an undo manager so resets can be counted. Tests should pin down three things: the load builder opens on the given layers, the polygons are drawn from the selected nodes when there is a selection, and all junctions, reservoirs and tanks are used otherwise.